The joint editor pages (steel joints, splice, column in footing) and the timber walls module now use the shared edit box from REX.Controls.Common. Their designer code sets the on-disable behaviour with names like eSTANDARD that the shared enum lacks, so those pages do not build. Those names should work as they are, each giving the behaviour it always meant.

The shared on-disable enum, probably the EOnDisable that UserControlRevitElem now imports from REX.Controls.Common, has only three members: ReadOnly, Hidden and EnableAndSelectAll. The module pages still use their own names for the same choice, so every OnDisableAction line referring to eSTANDARD, DO_DISABLE, CLEAR, NoAction and the like fails to compile. I could rewrite each designer file to use ReadOnly or Hidden, but there are many pages and a designer can regenerate them. Adding aliases inside the enum lets all that code compile unchanged. The rounding and control-type enums need the same treatment, since pages also use names like DECIMAL and frNONE.

Each name has to map by meaning. Names that keep the value shown (keepValue, Standard, Unchanged, NoAction) become ReadOnly. Names that clear the value (valueToZero, CLEAR_TEXT, eClearAndDisable, ReturnEmptyString) become Hidden. A few, such as FullUpdate or DisplayStandard, are unclear, and I pick the closest reading. No alias should land on EnableAndSelectAll. Because several names share one value, ToString and the designer's serializer may write a different name back, and a switch cannot list two aliases as separate cases. Enum.Parse on any alias still resolves. A test should pin each alias to its intended value and check that no alias equals EnableAndSelectAll.